The application state class exposes members named `a` and `F`. Nobody reading a call site can tell that one logs a setup error and the other ends the app. They need descriptive names, and every caller, such as the edition setup and the update cancel button, should read clearly.

In the edition setup, an empty edition string, a missing `XmlAppSectionEditions` section, or an unknown edition all go to `global::b.AppState.a(...)`. That static method just forwards to `AppLog.Error`. The cancel button in the update dialog calls `State.GetState<b.AppState>().F()`, which calls `AppLog.Exit()`. It is also declared `new`, so it hides some base member. The behaviour is fine. Only the names hide what the methods do. I'll rename them to `LogSetupError` and `Quit` to match their doc comments. I'll keep them where they are and leave the messages and the early returns in the edition checks alone.

When `F` becomes `Quit`, the `new` modifier no longer hides anything, so I'll drop it. I should still check that no base class already declares a `Quit`. Every other caller of `a` and `F` needs updating too, and the build will catch any I miss. This is a pure rename, so I'd check that the three edition error paths still log their exact messages and that cancel still exits.